The quest scene disagrees with itself about which section a border step belongs to. When the player steps onto a step equal to a section's step count, the step command moves on to the next section. The area table lookup instead keeps that step in the old section. As a result, the HUD cost and the background can come from different sections depending on which path computed them. I want one rule everywhere: the border step is the next section's step 0. Tests should also cover several steps taken in a row from a quest script.

Today QuestScriptCommand's step update adds the step increment to sectionStep_. It rolls over to the next section once sectionStep_ >= nextSectionStepCount, when that count is positive. Its comment still describes the rollover as happening one step later, which is wrong. QuestAreaTableAccessor.getSectionId walks the sections while step > stepCount. So a step exactly equal to a section's count stays in that section, at its last square. The two rules differ by exactly one step at every border. Anything that asks the table for the section at a border step probably gets a different section from the one the command has just moved to.

I prefer to change the lookup rather than the command. The command's rollover is what the player actually experiences when stepping. Moving the lookup to >= makes a step equal to a section's count come back as the next section's step 0. I also keep the existing condition that a following section exists, so the last section still takes every step beyond its count. An area with no sections still gives 0. I'll fix the command's comment so it says sectionStep_ reaching 4 in a 4-step section becomes 0, and I'll rewrite the accessor's summary to point at updateStep as the rule it follows. Other callers of getSectionId, for example those that build the scene on entry, probably shift by one at border steps, and I still need to check them.

For the test, I'll use area 2 of the first chapter. Its sections have 2 steps each, with costs 1, 4 and 6 and backgrounds bg_003, bg_004 and bg_005. I'll start the quest with both last and current progress at area 2, step 2, and give chapter data where area1 is complete and area2 stands at step 2 of 5. The script prints the background, calls quest_stepNext once, and prints again.

The test pins three things. The starting background is bg_003. After the step, the HUD advanceRatio_ shows 3 with CurrentCost 4. The background is then bg_004, so the HUD and the background agree on section 2. I'll wait on the printed output rather than on the HUD value, because the printed background is the thing that has to match.

I'll also widen the existing scene test to step three times. It uses a label and a goto, counting in n. I'll assert three quest/executeQuestEx calls, with the first one's questType being story. I'll also assert that advanceRatio_ and QuestParameter.step_ both end at 3, and that the script prints "steps 31 bg bg_001", which proves the loop ran three times and the background stayed put. The test keeps the existing check for the end line, and it waits on the printed text with a larger step budget.